Generators with an EQ, such as a stepped frequency sweep's or a chirp's, ignore the EQ when the simulated measurement plays them. Each tone and chirp comes out at the flat set level whatever the EQ curve says, so the results do not match what a real device would play. The played samples should follow the EQ at each frequency. Gain and impedance results should be figured against the equalized level the generator actually plays, not against the flat setting.

Today the output samples for a tone use a peak of the set level, either the step's level or `generator.Ampl.LevelOf(ch)`, times √2, on the DC offset. The generator's EQ never enters into it. I want a shared helper, `PlayedLevels`, that maps frequency to the level actually played. It should go through `GenEqSettings.LevelOver` when an EQ is on and return the flat level otherwise, and also when the frequency is NaN. Noise and waveform-file square generators should stay unequalized, since a single frequency means nothing for them. Here I only need to evaluate it at the tone's `frequency`. A generator without one already falls back to 1 kHz, so the lookup always has a frequency. The doc comment should say the level goes through the EQ.

The same helper has to drive the chirp side: the stimulus gets shaped per FFT bin. The chirp's Gain result must divide each bin by the played level at that bin's frequency rather than by a constant, and the impedance code's reference to the played chirp changes the same way. If Gain stayed flat, the EQ would leak into it as a fake response. Tests should pin that a stepped sweep through a table plays each step at the EQ's level for that frequency, and that Gain stays flat when the EQ is on.